ExternalNoteTemplateSelector throws an exception saying it "requires a string value". That text is wrong, because the selector actually requires a vmFirmConnection. The exception should name the type that is really expected so that binding errors can be diagnosed. The misleading local name netItem should also become descriptive.

In SelectTemplate, any non-null item that is not a vmFirmConnection throws an ArgumentException. The message says a string value is required, which sends anyone debugging a bad binding in the wrong direction. The pattern variable is called netItem, and that name says nothing about what the item is. The logic is fine as it stands. A line break in ExternalNotice forces ShowMoreTemplate. Otherwise a length up to and including MaxCharacterCount keeps DefaultTemplate, and anything longer switches. I only need to correct the message text and rename the variable to firmConnection, leaving those branches alone.

The same netItem name turns up in the row style selector, a type-named local in a delete command, and similar stale messages in a converter and the window-maximize command. I'm aligning those in the same sweep. The other changes are pure renames or message fixes that leave behaviour unchanged. A test should pass a non-vmFirmConnection item and assert that the message mentions vmFirmConnection. It should also pin the inclusive length boundary and the newline rule.